The offline gems menu fetches the saved game upgrades data while it refreshes and animates its display, then never uses it. This adds a pointless lookup and confuses readers about what the menu depends on. The menu should behave exactly as before, without that dead fetch.

When the menu refreshes, it fills UpgradeNextGPH from GameManager's GetNextOfflineGemsPerHour and UpgradeCostText from GetNextGemsPerHourUpgradeCost. It then stores the result of GameDataManager's GetGameUpgradesData in a local named savedData. In the code I'm touching, nothing reads savedData afterwards. The next step is the LeanTween scale of CurrentGemsPerHourText, which grows to 1.2x and back. So the cleanest fix is to drop the local and the call together, rather than keep the call and discard its result. The one thing to check before deleting is whether GetGameUpgradesData has a side effect the menu relies on, such as lazily loading or initialising saved data. It probably does not, but I'll look at its body to be sure.

This is part of a wider tidy-up. The objectives opener, for example, inlines its IsRewardAvaialable check into the if instead of keeping a temporary. A test only needs to confirm that the menu still shows the next gems-per-hour value and the upgrade cost, and that the scale and fade animation on the current rate still runs as before.